The file transfer history is easy to corrupt and then fails to load. When a transfer has an empty field, such as no file type, the saved history holds an empty element for it. On the next load that entry comes back wrong and the entries after it are lost. A history file that is cut short or broken throws during load instead of giving back the entries that could be read. A save that fails partway leaves the file locked, so later saves fail too. Saving and reloading should keep every entry, and a damaged file should degrade gracefully.

Saving opens an XmlTextWriter over a StreamWriter on GlobalInfo.fileTransferHistoryXmlFile. It writes a fileTransferHistory root with one file element per entry, holding name, date, fileSize, fileType and transferDirection. Only then does it call Flush and Close. If any write throws, Close never runs and the file handle stays open. Every later save that tries to open the file then fails. The load side is fragile in the same way: a single malformed spot makes reader.Read throw an XmlException, and nothing in this method catches it.

The worst problem is in ReadNodeValue. It reads forward from a start tag to the matching end tag and returns the last text it saw. When a field is an empty string, the writer emits a self-closing element such as <fileType />. That element has no end tag. ReadNodeValue keeps reading past the sibling elements and probably past the rest of the entry, so transferDirection and the following file elements never reach the outer loop. One empty field is enough to garble a whole load. I fix this in ReadNodeValue itself rather than at each call site. If reader.IsEmptyElement is true on entry, it returns the empty string straight away. All five fields go through this one helper, and an empty element really does mean an empty value. I also update the helper's summary to describe this case.

For the writer, I wrap everything after construction in try/finally and call Close in the finally. A failed save then releases the file, so the next save can overwrite it. A failed save can still leave a truncated document on disk, which leads straight to the load-side handling. I keep the explicit Close rather than rewriting the method's shape, so it matches the reader cleanup going into the other history and config loaders.

On load, I wrap the read loop in a try and catch only XmlException. Entries filled in before the fault stay in fileList, and execution falls through to the existing reader close. The next save writes the whole list out again, which repairs the file. I deliberately do not catch every exception. An index running past fileList or a null entry would point to a real bug, and swallowing it would hide that. One edge case remains: if the fault lands inside a file element, that last entry is only partly filled and some fields may stay null. I accept that as the price of keeping what was read.

A few other files need the same kind of care. The wireless DNS site list reader needs its close in a finally. The config loader should close whichever reader is open when an exception stops it, and it should skip "add" elements that carry no key. A StreamReader that is opened and never closed should be closed. A utility process still running after the wait should be killed and closed before the temp folder is deleted. These are mostly the same kind of file-handle leak, so I handle them together.

The test should build a full history and add an entry whose fileType is the empty string. It then saves, adds a further entry without saving, and reads the list back through GetFileList. The first entry's fileType should be "", and its transferDirection should still be "download", which shows that reading did not run past the empty element. The entries after it should come back in order, for example f26.zip next and f3.zip at index 24. The unsaved entry must not appear.